The mobile play scene's quest setup is missing two things. There is no wizard NPC to give the first quest, even though quests are meant to come from characters. Recipe rewards and recipe drawables on quests have no recipe source, so they cannot resolve. The scene should have a named wizard beside the player and quests that find their recipes the way achievement rewards do.

Today the quests part of the PlayingMobile scene builder creates the quest manager and its recipe prefabs, the HUD quest panel, the quest list window, and a pile of apples beside the player. It never sets `qm.crafts`. So a quest that rewards or draws a recipe probably has nowhere to look it up. I'll give it one `QuestManager.Craft` of type "Table", backed by the `RecipeManager` on the "RecipeTable" object. That is where achievement rewards already find their recipes, and reusing it keeps one source of truth instead of building a separate recipe list for quests. `GameObject.Find` returns null if "RecipeTable" hasn't been built by this point, so I still need to confirm that the recipe part of the scene runs before this one.

The wizard is a plain GameObject with `NPCNames`. Its `nameList` is the "NPCNames" TextAsset from Resources, its `firstName` is "Wizard", and its `nameLable` is a "Name" label made with the existing `Label` helper. I'll update the summary comment to mention it. A test should check that `qm.crafts` holds exactly the table craft with a non-null recipe manager, and that the wizard's name list loads and its label gets filled in.